When the player runs, the footstep sound seems to fire twice per step cycle. Separately, without overdrive the mine skill passes the skill power where player power belongs. Both should match the intended behaviour: one step sound per cycle, and mines using player power.

In the run-sound timer, the else branch that resets runSoundTime to 0.3 also plays "Player_Run", using PlaySound3DAndForget or PlaySoundAndForget depending on Common.Option_3DSound. The check earlier in the method probably already plays the step once the timer is back at its starting value, so each cycle gets a second, overlapping step. I drop the play call from the reset branch and leave only the timer reset, with a short comment saying the earlier check handles the sound. This is simpler than guarding the earlier check, and it keeps the 3D/2D choice in one place. I still need to confirm that the earlier check covers both sound modes.

For the mine skill, the overdrive path passes a value built from playerPower and Common_CharacterDB.overDriveItemPowerUp as the second argument to _movement.SetMineType. The normal path passes skillMinePower twice, so the second argument gets the wrong value. It should be playerPower. A test should check that one run cycle plays exactly one step, and that a non-overdrive mine receives (skillMinePower, playerPower).